In GUIController, the three perk animation methods (PerkShowAnimation, PerkShowAnimationInMarket, PerkHideAnimation) each keep the found PerkManager components in a local called `array`. The name says nothing about what it holds, which makes these loops harder to read. The local should have a descriptive name, and behaviour must stay exactly as it is.

Each of the three methods calls GameObject.FindObjectsOfType<PerkManager>() and stores the result in a local named `array`. It then loops over it with an index, calling SetShowState, SetHideState, or SetShowInMarketState followed by ChangeLayerToMax. The logic is fine. Only the name is the problem: `array` describes the container type, not its contents. This is part of a wider pass giving vague locals and parameters meaningful names, such as `temp`, `tmpSardines` and `victimOffADS` in other classes. I'll use `perkManagers` in all three methods so they read the same way.

I could turn the loops into foreach while I'm here. I'd rather keep the index loops and touch nothing but the identifier, so the change is a pure rename and easy to review. The variable is local to each method, so nothing outside the method can depend on its name, and no other file needs changing. No test is needed beyond checking that the class still compiles and that perks still show, hide and appear in the market as before.